Across the main form's code, almost every modal dialog is opened by storing the result of ShowDialog or MessageBox.Show in an int local named num or num1, which is never read afterwards. This clutters every menu handler, produces unused-variable warnings, and makes it look as if the dialog result matters when it does not. The goal is to open these dialogs as plain statements, with no throwaway variables. Behaviour must stay exactly the same: each dialog still appears modally, is disposed where it was before, and is followed by the same code.

Right now each handler that shows a form does it by casting the DialogResult from ShowDialog to int and assigning it to a local, usually num and sometimes num1. None of these locals is read afterwards. The following lines either call Dispose or check a property on the dialog, such as IsPwOk on testPw or OperationResult on readConfXml. A few of the popups are built inline with an object initializer setting StartPosition or WindowState and shown in the same expression. MessageBox.Show for the connection-aborted notice follows the same pattern.

The locals are noise. They cause compiler warnings about values assigned but never used. They also suggest to a reader that the dialog result is being captured for a reason. In the version-check path the naming adds confusion: an outer num holds the result of CheckHwCompatibility, and a separate num1 is declared inside the branches only to swallow a DialogResult. Someone skimming that method could easily mix the two up.

The fix I want is to drop the assignment and the cast and leave the ShowDialog call as an expression statement. An invocation is a valid statement in C#, including when the receiver is a new object with an initializer, so `new PopupMessage(...) { StartPosition = ... }.ShowDialog();` compiles unchanged in meaning. Another option would be a discard such as `_ = x.ShowDialog();`. That still signals that there is a result worth acknowledging, which is not the case here. Rewriting the handlers to actually branch on DialogResult would be a behaviour change and is beyond what I am after. Where a dialog's outcome is needed, the code already reads it from a property after the call, so nothing depends on the return value.

The edge cases are about making sure I only touch dead assignments. In the method with CheckHwCompatibility, the outer num is used by the `num == -1` test and must stay. Only the num1 locals in the inner branches go. For every other removal I need to confirm that no later statement in the same scope reads num. The compiler will catch any miss, because the identifier would no longer exist. Execution order must also stay the same. In the config read handler, suspendRefresh is reset after the dialog closes. The clock sync handler calls summaryPanel.UpdateTime after Dispose. The remote-device-lost path re-executes selectDevice afterwards. Since only the left-hand side disappears, all of that ordering holds.

Nothing outside this file needs to change. The dialog classes, the Resources strings and MessageBox usage stay as they are. I will keep the existing Dispose calls exactly where they are. Whether the inline-constructed popups should also be disposed is a separate question, and I won't fold it into this cleanup.

For verification, the main check is that the project builds and the unused-variable warnings for these handlers are gone. Manually, or with UI tests if any exist, each menu action should still open its dialog modally and return to the same state afterwards. The ones to cover are quick actions, local and remote device select, config read and write, IP settings, advanced, cloud, description, clock sync, the three password forms, firmware, software check, about, the factory test with the tuner test, and the startup compatibility and vendor popups. In particular, the factory menu should become visible only when the password form reports IsPwOk. The clock display should still refresh after clock sync closes.